Two item tests are weaker or less reliable than they should be. One uses item 3044 to heal before the heart pickup, so the heart's heal is probably being capped at max HP and the check proves little. Another fights enemy 2028, whose dodge is never cleared, so item damage may miss by chance. Both should be deterministic, and every test class should share one plain-target enemy setup.

The first test deals 12 magic damage to the hero, then uses 3044, 3045, 3051 and 3052 and checks HP, meat, armor and ATK. It applies Poison, uses 3053 and expects only 2 HP back from Facade.GetHeart. My guess is that 3044's 10 HP leaves the hero 2 short of max, so the heart heal is cut off by the cap and its real amount is never tested. I will drop 3044 and its HP assertion, so the hero is still 12 short when the heart comes. The heart check then becomes hp + 7. The meat, armor and ATK checks stay as they are, and the knapsack must still end up empty.

The second test builds its enemy from PutEnemy(2028) and sets only HPMax and HP to 60. It leaves that enemy's dodge and attack at whatever the data gives. CombatTests already has a private Target helper that returns enemy 2001 with dodge 0 and a chosen HP. I will move that helper into TestGame as a public static method so that ItemTests and SkillAndTrapTests use the same setup and nothing is copied. In the item test I also set Attack to 3, probably to keep the enemy's hits small and predictable. The test should still show that item 3046 opens SelectTargetPanel and lowers the enemy's HP by a fixed amount.